In the room's item window, paging through items leaves check marks in the wrong places. After the chosen item's frame is checked, turning to the next page can still show a check on a frame that now holds a different item or is an empty slot. Items locked by level should show their unlock level, but that path fails. Only the chosen item should ever be checked, and the unlock level should show.

The frames are reused from page to page, and the setup code only ever turns `m_checkIcon` on when `m_item.Status.ID` matches `RoomAssistant.main.CurrentID`. Nothing turns it off. Once a frame is checked, it keeps the check when it gets a new item. The empty-slot branch disables the button, the image, the money and the new icon, but not the check icon. An empty slot can therefore keep a stale check as well. I will set the icon's enabled state straight from the ID comparison and disable it in the empty branch. Guarding the enable with an extra else would work too, but assigning the boolean is simpler.

Separately, `ShowBuyImage` calls `m_level.Show()` and `SetText` when `unlockLevel >= current_level`, but `m_level` is never assigned. That probably throws a null reference. I will look it up in Awake, the same way as `m_money`, from a "Level" child read as `ItemFrameMoney`. The frame prefab must gain that child.

A test should pick one item, page forward and back, and assert that only that frame is checked. It should also assert that the next page, with a different item and an empty slot, shows no checks.